Building the list of parcels eligible for a certificate goes wrong when more than one commune shares a database. Running it for one commune wipes the page and order numbers of parcels in every other commune. The last-page summary also mixes up communes whose place labels (Dia_DanhO) are the same, so one commune's totals overwrite another's. The area value may also not be written reliably when it is empty or when the machine's locale is unusual. Each commune's data should stay its own.

Before paging, the routine resets TrangDDKCG and ThuTuDSDDKCG to 0 with an update on Thuadat that has no where clause. So every parcel in the table is cleared, not only those of the commune being processed, which is GlobalDefining.strMaXa. Later, when the summary values are written into TrangCuoiDSDDKCG, each row of oSearch updates by Dia_DanhO alone. The existing comment already says what goes wrong: if the same label appears under several Ma_Xa values, all of those rows end up with whichever Ma_Xa row is applied last. DienTich is also joined with ToString(), which gives an empty fragment for DBNull. Under a culture with a comma decimal separator it probably also gives a literal the SQL can't parse.

The fix is to scope both statements. I'll add a Ma_Xa filter to the reset, using SqlText on strMaXa as the rest of the file does. I'll add Ma_Xa to the where clause of the summary update. I'm choosing this over building the whole statement differently because it keeps the existing string-building style. It also leaves the rest of the routine, which probably already limits its selects to the current commune, alone. That said, I still need to check that oSearch really returns a Ma_Xa column. If it doesn't, r["Ma_Xa"] throws, so the query that fills it may need the column too. DienTich becomes "0" when null, and otherwise is formatted with the invariant culture so the decimal point is always a dot. SoThua still uses plain ToString(). It is probably an integer count, but null handling there is worth a look.

A test should cover two communes in one database. Run the routine for commune A, then check that commune B's page and order numbers are unchanged. It should also set up the same Dia_DanhO in two Ma_Xa values and check that each summary row keeps its own SoThua and DienTich. Finally, it should cover a null DienTich and a fractional DienTich under a comma-decimal culture.